Icon names from the older icon set, the kind that still show up in configuration and in data we receive, do not resolve to anything in the Icons enum today. Lookups by those names fail, so the affected items show no icon or a fallback instead of a sensible glyph from the current "sc-" icon font. Every legacy name we still meet should resolve to the closest current glyph. That includes a lowercase spelling of the "no icon" value, which should behave exactly like None. Existing enum members and their values must not change.

The Icons enum maps each member to a glyph through an IconSource attribute that carries an "sc-" font name, and the last member today is PlateNumber. Anything that turns an icon name string into an Icons value can only succeed for names that exist as members. The older names we still receive follow other conventions: prefixed ids like b28_Search or g01_Navigate_Back, size suffixes like Video_CPTZ32, snake case like siren_mute, and descriptive names like PersonAlertFilled. None of them are members, so they do not resolve. The conversion code probably does an Enum.Parse or TryParse by name, and I still need to check whether it ignores case.

The simplest fix is to add each legacy name as its own enum member with an IconSource pointing at the nearest existing glyph. A separate string-to-member lookup table would also work, but the enum already holds the name-to-glyph mapping through its attributes. Adding members keeps one source of truth, and any existing reflection over IconSource picks the new names up automatically. Several members will share a glyph. sc-check backs Check, Ic_Validate, Success_R and ValidateCircleDark, and sc-people, sc-camera and sc-warning are also reused. The attribute does not require unique glyph names, so this is fine. The glyph choices are approximations: sc-ptz-zoom-in for Add, sc-threat for siren, sc-volume-mute for silence. I'll keep them close in meaning so nothing looks out of place. The source for ACCESS_RULES_CONTROL, "sc-sc-key", has an unusual doubled prefix, and I need to confirm it is a real glyph in the font.

I append everything after PlateNumber and do not insert it in alphabetical order. The members have no explicit values, so inserting in the middle would shift the numbers of every later member and break anything that stores or sends icons as integers. Appending keeps all existing values stable. PlateNumber needs a trailing comma for this.

The lowercase "none" needs care. Making it an alias with none = None gives it the same underlying value, so parsing "none" with a case-sensitive parse yields the no-icon value, not a new distinct icon. The side effect is that Enum.GetValues returns that value twice, and Enum.GetName or ToString on it may return either name. I'll add a doc comment so nobody mistakes it for a separate icon. Anything that lists all icons, such as a picker, should probably be checked for duplicates. The same applies to names that differ from others only by case. The new lowercase alarm is one, and if any existing member is spelled Alarm, a case-insensitive parse could match either. I need to look through the existing members for such collisions before settling on the names.

No other code should need to change, as long as the conversion already goes through enum names and the IconSource attribute. It is still worth checking for switch statements or dictionaries keyed on Icons that assume every member is distinct or known, since they might now hit unhandled members.

Tests should check a few things. Every new legacy name parses to a member, and that member's IconSource returns the intended "sc-" glyph. Parsing "none" gives a value equal to None. A sample of existing members, PlateNumber and one early member, keep their numeric values. If the conversion ignores case, a test should also show that names differing only by case resolve in a predictable way.